The PatchEngine constructor has a parameter called verifyExisting, but all it does is decide whether the old in-client state gets migrated. The name suggests it checks installed files, which misleads callers. It should be named for what it actually controls.

Right now the constructor takes a bool verifyExisting, defaulting to true, and its only use is to decide whether MigrateLegacyState runs. The doc comment already admits this, since it says the flag "brings the old in-client state over". Anyone reading new(folder, verifyExisting: true) in MainWindow would think the engine checks installed files against something. I'll rename the parameter to migrateLegacyState, so it matches the method it gates, and update the doc comment with it. The default and the behaviour stay the same. I could add a separate verification flag or restructure the call instead, but that would change behaviour, and this task is about the name only.

A rename breaks named-argument call sites, so MainWindow's call needs updating. I should probably search for any other callers that pass verifyExisting by name. Positional callers and those using the default are unaffected. In the tests I'm also renaming the local payload to decodedSignature, because it holds the decoded signature bytes. No test assertion should change, since behaviour is the same and the existing tests should pass as before.